The virtual keyboard control, and some related controls, are full of redundant casts. Integer sizes are cast to double even when the other operand is already a double. Key references are cast to object before being compared with each other. These casts add noise to the scaling, painting and mouse-handling code. They make simple comparisons look as if they are working around something, and they trigger redundant-cast warnings. The code should read plainly. Keyboard scaling, hover highlighting and press/release handling must behave exactly as they do today.

When the control scales its layout, it computes horizontalScale and verticalScale by casting the integer expression ClientRectangle.Width (or Height) minus twice KeysMargin to double, then dividing by layoutWidth or layoutHeight, which is also cast to double. The first cast is needless. The subtraction is done in integer arithmetic before either cast applies, and dividing an int by a double already promotes it. Dropping the numerator cast gives the same value, and the Math.Max clamp to 0.5 that follows is untouched. The same holds for the image Zoom ratio in the toggle-button code, where rect.Width and availableSize.Width are divided by an image size that is already cast to double.

The Key comparisons are the part that needs care. The paint code, OnVirtualKeyReleased, OnVirtualKeyDropped and the mouse-up and mouse-move handlers cast both sides to object before comparing hoverKey, pressedKey, mouseKey or newHover. That forces a reference comparison. Plain == on a class gives the same result only if Key does not overload operator == or !=. I still need to open Key and confirm it defines no such operator before I strip the casts. If it does, the casts are intentional and must stay, or the comparisons should become ReferenceEquals. I prefer plain == over ReferenceEquals because nothing here needs more than identity, and plain == is what readers expect. The null checks beside these comparisons do not change.

Behaviour should not change, so tests should check what already holds. The scale factors for a few control sizes should match, including a size small enough to hit the 0.5 floor. A hovered key should still be drawn with its hover background. Releasing or dropping the pressed key should still stop the repeat timer and clear pressedKey, while releasing a different key should not.